The date-change popup is hard to read and risky to maintain because its locals use cryptic or reused names: `p`, `op`, `opzioni`, `usc`, `x`, `arrayList`. The same `p` is first the constructor argument, then the program already booked on the chosen date, and later is silently repointed to the program being moved. So it is unclear who a notification is actually about. I'd like descriptive names throughout, matching the renaming under way in the other views, with no change at all to what the screen does, who gets notified, or what gets swapped.

Today `CambioDataView` handles moving a talk to a new date. For an internal talk it looks up whatever program already sits on the picked date and stores it in a local `p`. It asks whether to swap with that speaker, or offers a booking-request versus confirm choice stored in `op`. It then calls `ScambiaProgramma` and sends notifications. For an external talk it builds a menu in `arrayList` from `CercaProgrammiEsterni`, reads the choice into `opzioni`, and maps it back by index to another `p`. The constructor also takes its argument as `p`. So one letter names three different things in one file.

The worst case is the notification block. The code does `usc = p = Programma;`, which overwrites the looked-up program right after `ScambiaProgramma`. It then mixes `usc` and `p` when filling the dictionaries. A reader could easily think the coordinator and speaker of the other program are notified. In fact both names point at the program being moved. That is exactly the kind of trap I want to remove, and it sets the main rule for the rename: whatever I call that variable must still be `Programma`, not the swapped-with program. I'll name the date lookup `altroProgramma` and the moved one `spostato`, and drop the redundant alias entirely.

The second notification builds `datiOr` and then assigns it to `dati`. I can simply assign the new dictionary to `dati` directly. The first dictionary has already been passed to the awaited `TalkNotificationService` call when that branch runs. It is never touched again, and the old code also replaced the reference instead of changing the original, so nothing observable shifts. If the first branch doesn't run, the empty dictionary is discarded in both versions.

For the external path, `voci` replaces `arrayList`, and `programmaEsterno` replaces the loop's `x`. The local program that is picked to swap with becomes `daScambiare`. The user's pick is called `scelta` in both places it appears. They sit in separate branches, so there is no clash. The index lookup depends on `voci` holding exactly one entry per element of `lista`, in the same order, with "Sposta Discorso" appended last. Choosing that entry must still pass null. The rename keeps that pairing intact, and I need to make sure I rename every use of the list so no stale reference is left.

I considered going further, for example pulling the notification construction into a helper shared with `AppuntamentoView`, which builds nearly identical dictionaries. But that changes structure and risks behaviour. This pass is purely about naming, like the parallel renames in `AppuntamentoView` (`nuovoProgramma`, `transazione`, `dati`), `SelezionaOratore` (`parole`, `listaFiltrata`) and the congregation list. Other views probably still carry one-letter locals and will need the same look. Any string literals the user sees, such as "Scambia Date", "Sposta Discorso" and "Conferma Discorso", must stay byte-for-byte identical because the code compares against them.

A test should pin down a few things. After an internal move with a swap, the tag, title and message sent refer to the moved program's external coordinator and speaker, not the swapped one. The speaker notification is skipped when the speaker is the coordinator or the booking is provisional. In the external flow, picking the nth "Scambiare con" entry swaps with the nth program from `CercaProgrammiEsterni`, and "Sposta Discorso" swaps with null.